GlobalGroupItemsSearchParam misbehaves as a key. Equals throws if either side's FilterParameter is null, for example after deserialization or direct assignment. GetHashCode uses the array's reference, so two params with the same filters in a different order are equal but hash differently. That breaks dictionary and cache lookups. Equality and hashing need to agree and must not throw.

Today Equals sorts both FilterParameter arrays with OrderBy and compares them with SequenceEqual. The constructor sets an empty array, and the comment there assumes that is enough to avoid a null check. But the property can still be set to null afterwards, and then OrderBy throws. GetHashCode calls GetHashCode on the array itself, which is reference-based. So two instances that Equals considers equal almost always land in different hash buckets. That violates the contract and makes lookups miss.

In Equals I'll treat a null array as empty on both sides. That keeps the order-insensitive comparison and matches the empty default. For the hash I'll sum the element hash codes, with null elements counting as zero. Addition is commutative, so order doesn't matter, and that matches the OrderBy in Equals. The result stays 0 for null and for empty, so those two cases agree too. This probably relies on FilterParameter having value-based GetHashCode consistent with its ordering; that still needs a look. I'll reword the constructor comment. Tests should cover null against empty being equal with equal hashes, and permuted filters giving equal objects with equal hashes.